When a GalvoMex task's Execute throws, the task never finishes. Its Outcome stays Unknown, its State stays Running, and its Waiter is never set, so anything waiting on it blocks forever. A throwing task should end Failed and release its waiters.

In the task system's completion handler, the code casts e.Result to bool without checking for an error first. When Execute throws, reading Result rethrows, so the handler exits before it sets Outcome or State or signals Waiter. Any WaitFor caller then hangs. The smallest fix is to check e.Error first. The condition becomes e.Error == null && (bool) e.Result, so a throwing run falls through to the same path a false result takes, ends Failed, and still sets Waiter. I prefer this to wrapping the cast in a try/catch because it keeps one code path and avoids swallowing unrelated exceptions. The comment above that check also needs rewriting.

For the test, TelneZo keeps its own copy of the GalvoMex classes, which the test file reaches through an extern alias. I add a subclass whose Execute throws InvalidOperationException and call Run(null). The test asserts that Waiter is signalled within a bounded wait, so a regression fails instead of hanging, and that Outcome equals TaskOutcome.Failed. The TelneZo copy probably needs the same fix, which I still need to check.